The hair salon sub-scenes no longer compile. The button lock enum is now `UIButtonStatus.LockType` with a `NONE` value, and the tool service's `SetTool` needs to know whether a selection came from the player or was made automatically. Picking the default tool on entry must keep working and must count as automatic.

When the sub-scene starts, it walks `hairTools` to find the first one whose `UIButtonStatus.Lock` is not locked, and it sets `DefaultHairTool` to null if none qualifies. Later it hands the default tool to the tool service with `service.SetTool(DefaultHairTool.Tool)`. Both spots use the old `LockedState.NOT_LOCKED` name, and `SetTool` probably now takes a selection type as well. Elsewhere, `UIHairSalon` now passes `UISelectionType.AUTO` to its parallax scrolls, which matches a pattern of tagging programmatic selections. The wanted fix is to compare against `LockType.NONE` and to pass `UISelectionType.AUTO`, because the default tool is chosen by code and not by the player. Tagging it as a user selection would probably make it look like player input, for example for scoring or feedback.

The loop logic stays as it is, including its reliance on `DefaultHairTool` being assigned in the inspector. A test should check that the salon opens on the cut section with `SCISSORS_FLAT` as the current tool.